The near spider diagram tool still reaches its parameters, checks whether the output feature class is empty, and reads the search radius unit through the old parameter-collection API. The shared parameter library is moving to one uniform way of doing these things, and the other tools are being brought over with it. This tool needs to follow so that it builds against the updated library. It must behave exactly as before. That means the same filtered parameter set and order, the same validation errors, and the same search radius units in the export options and usage statistics.

Right now the tool looks up every parameter with `GetByName`, both on the incoming `parameters` collection and on its own `Parameters` property. It does this in `FilterParameters`, in the validation switch and in `Execute`. `FilterParameters` builds a new `NamedItemCollection` of eight parameters in a fixed order: input features, output feature class, candidate features, search radius, distance unit, closest count, extended properties and method. During validation of the near-fields choice, it skips field checks when the output parameter's `IsEmpty` is true. In `Execute`, the search radius unit comes from `LinearUnitParameter.Units` and goes into both `ParameterStatistics` and `ExportOptions.SearchRadiusUnits`.

The parameter library is settling on a name indexer on the collection as the single lookup. It is also changing the emptiness check to `IsEmpty2` and the chosen unit on a linear unit parameter to `SelectedUnits`. Other tools are being moved the same way. The disperse-points tool drops its `GetParameter` helper, the identity tool drops `ValueFor`, and the near new-table tool switches from `Unit` to `SelectedUnits`. So this file needs the same treatment. Each `GetByName(x)` becomes `[x]`, `IsEmpty` becomes `IsEmpty2`, and both uses of `Units` become `SelectedUnits`. I'm keeping the existing casts, such as `SourceItemList`, `OutputFeatureClassParameter` and `EnumValueParameter<Units>`, exactly as they are, so typing doesn't change.

I could wrap the old calls behind a local helper in `NearBaseTool` to keep this file as it is. That would leave this tool family on a private access pattern while everything else uses the indexer, and it would only put off the move. A direct swap is mechanical, easy to review and matches the sibling tools. I'm not touching any logic beyond the member renames.

The part I need to check is how the indexer handles a name that isn't there. `Execute` guards `inFeaturesParameter != null` and `candidateFeaturesParameter != null`, which suggests `GetByName` could return null. If the indexer throws instead, those guards can't do anything, and `FilterParameters` would fail hard on a missing name rather than add a null. The names are all `NearParameterName` constants from the same tool, so a miss probably can't happen in practice, but I want to confirm what the indexer does before relying on that. I also need to confirm that `IsEmpty2` means the same thing as `IsEmpty` for an output feature class, since the name doesn't explain the difference. The same goes for `SelectedUnits`: it should give the unit the user picked and not some default.

Other places probably need a look too. `NearBaseTool` and any other Near tools may still call `GetByName`, `IsEmpty` or `Units`, and they should move in the same pass so the build stays consistent. I'll search the solution for leftover uses of the old members rather than assume this file is the last one.

Tests should pin down that `FilterParameters` returns the same eight parameters in the same order. They should check that validation still reports `InvalidOutputFeatureClass` when the output matches the input or the candidate features. They should check that field validation is still skipped when the output is empty and still runs when it is set. Finally, they should check that a search radius entered in a non-default unit reaches `ExportOptions.SearchRadiusUnits` and the `RadiusUnits` statistic unchanged.